On the ticket entry form, if a user picks the hotel on a new ticket line before choosing the tour, the hotel should still end up on the saved ticket. Picking fields in a different order should not lose data. There is no test covering this order of entry, so a regression here could go unnoticed. The wanted outcome is a test that pins this behaviour down.

The existing tests in this class open the ticket form, add a row to bandedGridView1, fill columns with TicketData.Set, and then leave the row so it gets saved. They fill the tour before the other columns. Setting the tour probably triggers handlers that reset or recompute dependent cells such as sub-region, prices or hotel. If the hotel is entered first, it could be wiped when the tour changes. I want a test that fills colHotel first. Then it fills tour, sub-region, date, guide, operator, currency, ticket number and one adult. It focuses colTourPrice and moves the focused row back to handle 0, which triggers the save.

The test should assert two things. Leaving the row must raise no dialog except the OK answer, so the collection from Dialogs.Answer must be empty. Then exactly one ticket owner must exist, and its single ticket info must carry data.Hotel.RecId in ticket.Hotel. I'm adding only a test. If it fails, the form's tour-change handling needs a look next.